Two pieces of static state leak from one game into the next. After a single-player win, starting a multiplayer match still shows the end screen, because the finished flag stays set. After a match on Level4, the 240-second per-round bloon time limit stays in force on other levels, where there should be no limit. Each new game or match should start clean.

In the tests I am touching, `RoundController.GameFinished` and `MultiplayerRoundController.bloonTimePerRound` behave as statics that outlive the scene they were set in. `MultiplayerController` disables the `RoundController` on EndPoint when a room starts, but it never clears `GameFinished`. A prior single-player win therefore probably keeps the EndCanvas up inside the match. `MultiplayerRoundController.Awake` sets `bloonTimePerRound` to 240 only when the active scene is "Level4" and leaves it alone otherwise. The large default from the field initializer only applies once, so after Level4 every later level keeps the 240 limit.

I reset both values at the point where the new game sets itself up. `GameFinished` is cleared in the room setup, next to where the round controller is disabled. `Awake` gets an else branch that restores the huge default, and the doc comment is updated to match. Tying the reset to entry is better than resetting on the way out, because players can leave through several exits (the end-screen ReturnToMenu, the pause menu).

The tests reproduce both sequences. The first wins Hedge by clearing the towers, setting `RoundCounter` to 20, and holding W. It then returns to the menu, joins a MonkeyMatch, and asserts that EndCanvas is not shown while the 30-second countdown still runs. The second leaves the Level4 match through the pause menu and starts a BloonMatch on Level2. It then waits 240 seconds and asserts that no life is lost.